The Configuration branch of the main admin tree is meant to follow the company's settings. "Cheque Print Setting" should appear only when the edition allows it and cheque printing is on. "Party-Item Price Structure", with its Sales and Purchase children, should appear only when a party-item-wise discount, markup or price mode is enabled.

At present the tree reads these flags from a different settings holder than the rest of the application uses. The menu can therefore disagree with the configuration the user has saved.

The admin tree should always match the active configuration.

When frmMain builds the admin tree, it decides two things from configuration flags. First, whether to add "ChequePrintSetting" under "Configuration". That needs `GlobalConstant.Basic_Edition <= GlobalConstant.CurrentEdition` together with a cheque-printing flag. Second, whether to add "PartyItemPriceStructure" and its "PartyItemWiseSales" and "PartyItemWisePurc" children. Those depend on the party-item-wise discount, markup and price-mode flags.

The edition check already reads `GlobalConstant`. Every configuration flag, though, is read from `NewGlobalConstant.ConfAcctVij` and `NewGlobalConstant.ConfInventoryVij`. So the tree's visibility rests on a second copy of the settings. That copy is probably not kept in step with the one the rest of the code now consults. The result is that nodes can appear or vanish regardless of what is actually configured.

The fix is to read every one of these flags from `GlobalConstant.ConfAcctVij` and `GlobalConstant.ConfInventoryVij`. I keep the member paths and the boolean logic unchanged. One alternative would be to keep `NewGlobalConstant` and copy values into it whenever settings load. That leaves two holders that can drift apart again, and it adds a sync point for every new flag. Pointing the readers at one source removes the mismatch at its root.

Edge cases follow from keeping the logic identical. The cheque condition joins both sides with `And`, which evaluates both, but both sides are plain reads, so nothing changes there.

The parent node requires one of SaleDiscMode, SaleMarkupMode, SalePriceMode or PurPriceMode (party-item-wise). PurDiscMode and PurMarkupMode are not in that list. With only one of those two on, the Purchase child cannot appear, because it sits inside the parent's block. The Sales child's condition also repeats SaleDiscMode and SaleMarkupMode. Both quirks are worth a separate look. I am limiting this change to the source of the flags so that behaviour differs only where the two holders disagree.

The same switch is needed wherever these flags drive UI. frmUsers builds the user-rights tree with the same cheque and party-item conditions, so it must match frmMain, or an admin could grant rights to nodes the main tree hides. frmPartyWiseSaleDiscMark toggles the price textboxes on the PartyItemWise price modes. frmInventryVch_ReStr reads the markup and discount modes through `NewGlobalConstant.ConfInventoryIxdatix`. That should also come from `GlobalConstant.ConfInventoryVij`, so the voucher grid fills its markup and discount cells from the same configuration. I will search the project for any other `NewGlobalConstant` readers. Whether the holder can be dropped entirely afterwards still needs checking.

A test should set flags on `GlobalConstant`, build the tree, and then check three things:
- **Cheque node:** with the edition at or above Basic, "ChequePrintSetting" appears only when `ChequePrinting` is True, and is absent below Basic.
- **Parent node:** with every party-item-wise flag False, "PartyItemPriceStructure" is absent. Turning on any single flag in the parent condition adds it.
- **Children:** a sale-side flag adds Sales, and PurPriceMode_PartyItemWise adds Purchase.

It should also confirm that values left in `NewGlobalConstant` no longer affect the outcome.